Callers sometimes need to hold a real number within a lower and upper bound. Today each call site nests the minimum and maximum helpers by hand, which is easy to get wrong. We want one clamp-style helper so that 5 within 0..3 gives 3 and -1 gives 0.

The helper class already has M_Minimum_of_two_real_values, which returns the smaller of two values as a double. It also has an M_Maximum_of_two_values. Clamping means taking the maximum of the value and the lower bound and then the minimum of that result and the upper bound. I want that in one place instead of repeated at each call site. I'll write M_Restrict in the same style as its neighbours: a Result_Temp local and a single return. It reuses the two existing helpers rather than inlining comparisons, so it picks up any behaviour they already have. I still need to check that M_Maximum_of_two_values has a double overload and does not quietly narrow to an integer.

For edge cases, because the max is taken first and the min second, an inverted range with X_Min above X_Max returns X_Max. A test should cover four things: a value above the range (5, 0, 3 gives 3), a value below it (-1, 0, 3 gives 0), a value inside it, and both exact bounds. The callers that will use it are in other files and probably need updating.